The IDeviceUnderTest ADC output values on the Racecenter pedals report the wrong pedal. The throttle value comes from the clutch, the brake value from the throttle, and the clutch value from the brake. Tests and tools that use these values check the wrong pedal. Each property should report its own pedal.

The explicit IDeviceUnderTest implementation maps the three ADC output properties in a rotated way. ThrottleAdcOutputValue returns Clutch.OutputValue, BrakeAdcOutputValue returns Throttle.OutputValue, and ClutchAdcOutputValue returns Brake.OutputValue. A throttle check therefore reads the clutch ADC, and so on around. The neighbouring ClutchDeadZoneTopPercentage already reads from Clutch, so the rotation is probably a copy-and-shift slip, not a deliberate channel remap. Fixing the three expressions in place is the direct fix. I don't want to rename the Throttle, Brake and Clutch members, which other code probably relies on.

The types need attention. BrakeAdcOutputValue is a non-nullable int, while throttle and clutch are int?. With the current mapping the brake property is fed from Throttle.OutputValue, and after the fix it is fed from Brake.OutputValue. I still need to confirm that Brake.OutputValue is non-nullable or converts to int, and check whether Throttle or Clutch can be absent on some units. A test should move one pedal at a time and assert that only the matching ADC property changes.